When clearing formats, cell-based format entries are matched only against the explicitly targeted cells. Entries inside targeted rows or columns are not picked up, so they are left behind. Clearing should select cell entries by the same cell, row and column rules that applying formats uses, so the two stay consistent.

Right now, for each cell format location, the code resolves the location through locationManager.GetLocation and LocationHelper.GetCellAddress. It keeps the entry only if the address is non-empty and either IsClearingAll holds or cellInclusions contains the address. The comment there says outright that row and column filters do not select cell entries. So if the caller targets a row or column, a cell-level format sitting inside it never gets into existingAddresses or existingLocations and survives the clear. Apply selects cell entries with cell, row and column rules, and clearing should match that.

Rather than grow the inline condition, I'll use IsValidAddress with all three inclusion sets. I expect it already covers the empty-address check and the clear-all case, but I still need to confirm it returns false for an empty address and true when IsClearingAll would. Tests should pin down three cases: a cell entry inside an included row is cleared, one inside an included column is cleared, and one outside every inclusion stays.